The ad button logic still grants its reward through the old buff config and the player's energy checker. It picks the "ads_max_energy" buff by the current level index, so it fails when that index is past the end of the list. It also fails when no player checker is given, which the ads buff button controller does by passing null. The show and hide calls also ignore the animation flag. After an ad, the logic should grant the "ads_max_energy" buff from the game's buff library through the shared buff controller, without needing a player checker. Show and hide should respect the animation flag.

Today AdsButtonLogic.Init sets `_onAdsView` so that, after the caller's callback, it fetches `BuffsConfig.Get().GetDatas("ads_max_energy")`. It then passes `datas[Balance.levelIndex]` to `_playerChecker.energyChecker.AddBuff`. That step breaks in two ways. First, the level index has to be within the array. Second, `_playerChecker` must be non-null, yet AdsBuffButtonController passes null. The surrounding code is moving off BuffsConfig: the buff button controller now reads its offers from the current quest asset and applies buffs with `BuffController.Instance.AddBuff`. So this class should follow the same path rather than keep a second route into the old config.

My plan is to look the buff up in `ResourcesData.BuffLibrary.List` by Id == "ads_max_energy" and apply the first match through `BuffController.Instance.AddBuff`. That drops both the level-index lookup and the dependency on the player checker. If the library has no such buff, nothing is added, which keeps the existing `datas.Length > 0` guard meaningful. If there are several, only the first counts; I will update the comment to say so. I should still check that BuffLibrary and its List are always set up by the time an ad finishes. The RVButton API in this code base has changed, so I also need to adapt the calls to the wrapper's setup, the dummy transform and show/hide. `SetActiveAdsButtonCanvas` has taken `withAnimation` all along, so I will now pass it through to Show and Hide and fix its summary to match.

The `_playerChecker` parameter stays in Init's signature for now. Whether any caller still needs it deserves a look. A test should cover three cases. Watching an ad with a null player checker grants the "ads_max_energy" buff exactly once, after the caller's callback. A library without that buff leads to no exception and no buff. Hiding with `withAnimation` false reaches the button's Hide with false.